When the book viewer opens a new document by going to the front cover, following a hyperlink into another chapter, or jumping to a contents entry, the page display can show the wrong pages. It may keep the previous spread's page numbers or land one page early. Each navigation should open on the right page.

Today, setting Document to the front cover or to a hyperlinked chapter leaves the page views where they were. They may still hold the last spread's page numbers, so the new document opens mid-way or on a page that does not exist. GotoChapter already handles this by going to the first page after swapping the document, as the comment I'm adding notes. I'll follow that and call FirstPage() right after assigning Document in the cover path and the hyperlink path. I won't write a separate reset helper, because FirstPage already does the job.

For a contents item inside a chapter, the call was TurnToPage(GetPageFromPos(pos)). GetPageFromPos counts from 0, while I'm taking GoToPage to count from 1, so the target is off by one. TurnToPage probably waits for PaginationCompleted, and a chapter that is already paginated never raises that event again, so it would never turn. When PaginationCompleted is already true I'll call GoToPage directly, and otherwise TurnToPage, both with the page plus one. A non-dynamic paginator makes GetPageFromPos return 0, which now maps to page 1. Tests should check that the cover, a hyperlinked chapter, and a contents entry in an already paginated chapter each land on the expected page.